The JSON converters for HexColor, RawString and DoubleOrString fail to round-trip. Arrays of these types, nullable or not, cannot be read back, because reading expects a single string. A RawString comes back as a plain string. A DoubleOrString stored as a JSON number cannot be read. Writing can crash on values with no text. Under cultures that use a comma as the decimal separator, a number such as "1.5" is parsed with the wrong separator. Serialized forms should read back into the same typed values no matter the machine culture.

Each converter's ReadJson starts with `(string)reader.Value`. For HexColor and DoubleOrString the writers serialize arrays as JSON arrays of strings, so reading back starts on a StartArray token. There reader.Value is null, and the converter returns a default single value instead of an array, leaving the reader in the middle of the array. I want a StartArray branch that deserializes a string[] through the serializer and maps each entry to the element type. When the target is the nullable array type, a JSON null becomes a null element rather than a default value. The single-value path already does a string assignment inside a swallowing try/catch, so I'll pull that into small helpers, LeCor and LeValor. The array branch then converts each element the same way, and a bad element gives a default value instead of failing the whole array.

The RawString reader returns the raw string even though the converter handles typeof(RawString) and typeof(RawString?). The comment says so outright. The serializer then has to place a string into a RawString member, which probably fails. I'll return a constructed RawString and keep null for a null token, which suits the nullable case.

For DoubleOrString, a property written as a real JSON number arrives as a Float or Integer token. Casting reader.Value to string then throws InvalidCastException before the try block. I'll convert with Convert.ToString using the invariant culture, so the text uses a dot and matches what the string path expects. Null stays null.

On the write side, HexColor and DoubleOrString call `.Value.ToString()`. Value appears to already be a string, so the call adds nothing, and it throws NullReferenceException when Value is null, for example on a default struct. For HexColor I'll drop the call and pass Value through. For DoubleOrString I'll fall back to an empty string with `?? ""`. The single-value writer then does `float.Parse(aux)` under the current culture. Under a comma-decimal culture, dot text like "1.5" is read with the wrong separator, so the value is probably misread instead of landing in the catch. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture matches the dot-decimal text the reader now produces. The later re-print and comma-to-dot swap stay as they are, and I'll update the comment so it describes dot-decimal input. These changes need System.Globalization.

Edge cases. An empty array should give an empty typed array. A JSON null inside a non-nullable array becomes a default element, because the helper's assignment from null either gives a default or throws and is swallowed. A top-level null token should still go through the single-value path and give a default, unchanged from before. Whether the converters' CanConvert already accepts the array types needs a check. The writers clearly handle arrays, so probably yes.

Tests should round-trip HexColor[], HexColor?[] with a null entry, DoubleOrString[] and DoubleOrString?[]. They should deserialize a RawString and a RawString? and check the runtime type. They should read a DoubleOrString from a JSON number like 1.5 and from a string. They should serialize a default HexColor and a default DoubleOrString without throwing. They should serialize DoubleOrString "1.5" with the thread culture set to pt-BR and confirm the output matches the invariant-culture output.